The accounting detail-line repository (the one holding `RemoveAutoArticlesAsync` and `SaveRangeAsync` for `SanadBusiness` vouchers) no longer builds against the shared base repository and context holder.

There are two problems:
- Its `GetContextAsync` calls pass the timeout under a parameter name the context no longer accepts.
- Two of its overrides no longer match the abstract signatures they override.

The project needs to compile again. The repository must still satisfy the base contract, and its behaviour must stay the same. That includes the 60000 timeout and errors being collected into the returned result rather than thrown.

Every method here opens its context with `dbContext.GetContextAsync(tranName: tranName, timeOut: 60000)`. The context holder's parameter is now spelled `timeout`, so each of those named arguments fails to resolve. I keep the named form rather than switching to positional arguments. The name makes the 60000 readable, and a positional argument could silently bind to the wrong slot if the parameter order differs. There are probably more such call sites in this file than the three I am looking at, so I'll search the whole file for `timeOut:`.

The overrides are the other break. The base's `RemoveAutoArticlesAsync` now expects an `IEnumerable<Sanad_DetBusiness> containsItems` ahead of `tranName`. Its `SaveRangeAsync` expects a leading `string caller` before the `SanadBusiness` master. I match those shapes exactly so `override` binds, rather than adding overloads, which would leave the abstract members unimplemented. I'm also adding `System.Linq`, probably for working over `containsItems`. The existing behaviour of logging errors into `ReturnedSaveFuncInfo` instead of throwing, and the early handling of a null `sanadMaster`, should stay as they are.

Whatever currently calls these two methods must be updated to supply the new arguments. Callers should not rely on a null `containsItems` behaving sensibly unless that case is decided explicitly. Sibling repositories are being aligned the same way, so I'll check that other derived classes of this base are updated too.

A test should pin down three things:
- Both methods still run against the context with the 60000 timeout.
- A null master in `SaveRangeAsync` still returns a result rather than an exception.
- Remove-by-type-and-guid still deletes only the auto-generated lines for that document.